When the server replicates game rule values and the remaining time to clients, the RPCs send whatever is in the locally cached replication data instead of the values the caller passes in. Clients should receive exactly the rule def and time given to the replication call, and remaining time should never go negative.

Both replication paths currently read from m_GRD rather than from their arguments. The rule-values RPC builds its protobuf payload from m_GRD.m_GameRuleData, and the time RPC sends m_GRD.m_TimeRemain. If m_GRD has not been updated yet when the call happens, or holds older state, clients get stale data even though the caller supplied the right i_RuleDef or i_Time. The comment above says clients should get the full rule data even without a matching def, so the payload must come from the supplied def. I will build a fresh CGameRuleData from i_RuleDef.GameRuleData and serialize that.

For time I will send i_Time clamped with Mathf.Max at 0, so a countdown that overshoots never shows a negative value on clients. Whether the local m_GRD update still happens in the same methods needs a look. A test should check that the serialized bytes and the sent time match the arguments, and that a negative time arrives as 0.